The lighting tools window's managed half has no lifecycle tied to its native host object. Nothing prepares its handle slot when the host object is built, and nothing releases the window or the slot when the host object is destroyed. Initialization should fill a slot that already exists. Destruction should dispose the window, free the slot, and clear the remembered instance, so nothing leaks or dangles.

Today InitializeLightingToolsWindow creates the MLightingToolsWindow and calls AllocLightingToolsHandle on param_this->WindowHandle, so the handle slot is only allocated at init. Nothing frees that slot or disposes the window when the host destroys the native half. LightingToolsWindowInstance also keeps pointing at the dead FLightingToolsWindow. The other host windows (start page, lightmap, landscape, mesh paint, AI tree panels) are getting the same construct and destruct split, so I'll match them.

Construction allocates an empty handle with a null target. Init then assigns the new window into that existing slot instead of allocating again, which also means a repeat init reuses the slot rather than creating a second one. Destruction assigns null, which should dispose any previous window, then frees the slot. It clears LightingToolsWindowInstance only if it still equals param_this, so destroying a stale object can't wipe a newer instance. I still need to check that the host actually calls the new entry points. A test should confirm that destruct after construct with no init works, that destruct disposes the window, and that the instance ends up null.